The Stainless Steel Pro add-in cannot be exercised outside a full Windows desktop. Under mono, initialising it fails because the Defaults options page needs WPF. Any wait for pending device installs fails because the Windows configuration-manager library is absent. Pressing the Options OK button also fails for the same WPF reason. Separately, the USB rescan still lists a device it ought to refuse, such as a logger with the factory serial. The add-in should start, rescan and handle its buttons on such a host, and the rescan should list only acceptable loggers.

Today `BlockWaitingForInstall` loops on `NativeMethods.CMP_WaitNoPendingInstallEvents(0)` and sleeps 100 ms between calls. After that it checks the drives, reading `IsReady` before `DriveFormat` and `TotalSize`. On a host without Cfgmgr32 the P/Invoke throws `DllNotFoundException` before the loop body ever runs. `InitialiseDataSource` builds the Defaults page inline as `new Options___Defaults(_host)`. `ButtonStateChangeOccured` walks `_optionsPages` and casts each page to `ISaveable` inside the method itself. Both places pull WPF types into methods that otherwise have nothing to do with WPF.

The WPF failure is subtle. Under mono, the missing assembly or type usually surfaces when the JIT compiles the method that references it, not at the line that uses it. A try/catch placed around the `Options___Defaults` construction inside `InitialiseDataSource` would therefore not help, because the whole method would fail to compile. So I move the construction into its own method, `AddDefaultsOptionsPage`, marked `MethodImplOptions.NoInlining`. `InitialiseDataSource` then calls it inside a try that catches only `System.IO.FileNotFoundException` and `TypeLoadException`. Those are the shapes a missing WPF assembly or type takes, and anything else still propagates. The save loop moves the same way into a non-inlined `SaveOptionsPages`. That way the rest of the button routing in `ButtonStateChangeOccured` compiles and runs whatever WPF's state is. Without WPF, `_optionsPages` simply lacks the Defaults page, so the add-in runs without it.

For the install wait I catch `DllNotFoundException` around the loop and treat it as "nothing pending". Cfgmgr32 is part of Windows, so where it is missing there is no device installation to wait for. The drive checks after the loop still run either way. I considered guarding on the OS platform instead. The exception is the more honest signal, though, because it covers exactly the case that fails and nothing more.

The rescan in the device-list handler has an `else` branch. For a device that does not pass the preceding test, it still writes `newConnectedLoggers[new SerialNumber(device.GetSerialNumber())]` with a fresh `ConnectedStainlessSteelProLogger` and sets `found = true`. That fallback is probably how a device that should be refused, such as one reporting the factory serial, ends up listed anyway. It would also replace the connection object for the same serial. I remove the branch, so only the path that passes the check adds or keeps a connection. The exact condition on the enclosing `if` still needs a careful look, to make sure no legitimate logger relied on the fallback.

Other parts of the file also need two using directives: the `ButtonsAndCommands` namespace for `UIButton`, and an alias for `DateTimeOrNotSpecifiedState` from the protocol types. The connection class gains a transport setting so that tests can select a simulated device instead of HID.

Tests should pin down three things:
- `InitialiseDataSource` on the lightweight test host completes, and the button list exists even where WPF is unavailable.
- Pressing the OK broadcast ID does not throw.
- Rescans behave correctly. With one good device present, exactly one logger is listed and every button is enabled. Inserting a factory-serial device ahead of it leaves the same connection object as the single entry. Clearing the list empties the connected loggers and disables every button.